Union schemas have no proper target-language output. The type emitter cannot ask the target language how to declare a union, what its shared union file is called, which imports that file needs, or whether a union may be written from its member references.

Today EmitOptions only tells the emitter how to replace type placeholders, map formats, render aliases and name the shared dictionary-types file. The union emitter needs more than that. It checks whether nullable unions are supported, asks for a custom declaration built from reference infos, and otherwise renders a declaration from the member type list. It also has to know the union file's name, the imports for each ClassificationFlag, and how to write a comment. Those choices belong to the target language, so I am adding them to EmitOptions rather than hard-coding them in the emitter, which has to stay language-neutral. I also need the Converters namespace for IReferenceInfo and ClassificationFlag.

FindDefaultValue is nullable on purpose. Null means "write the default", and the emitter then falls back to RenderInterface. Every EmitOptions implementation will need these members, and I still need to check each one. Tests should cover four things. When SupportsNullableUnions is false, the custom path is never taken. A null result falls through to RenderInterface. A non-null result is written as-is. GetImports returns the lines for the flag it is given.